Every Google Sheets operation records its result values through a method on the context object called `ar`. The name gives no hint of what it does, so anyone reading or extending an operation has to look it up. We want a descriptive name for this call in the spreadsheet listing and across the other operations. The outputs and their values must not change.

In this file the spreadsheet listing loop reads each entry's alternate link, id, author name and email, content src, title and updated time through hashUt.GetValue. It passes each one to xml.ar under an output name such as rss:link, rss:guid, weblink, feedlink or name. The same link goes to three outputs, and the content src is published as feedlink, which ListWorksheetsOperation takes as input. Nothing about that is wrong. The only problem is that `ar` is an opaque name, and it is used the same way in the worksheet listing, the row add and update code, and the ACL operations. That makes it a rename across the project rather than a local fix. I'll call it AddOutput, because it states what the call does.

I could add AddOutput as a wrapper and leave `ar` in place. That would keep two names for one action, though, so every caller moves at once. The output keys, the GetValue paths, the order of the calls and the xml.Log call stay exactly as they are. The context class that defines `ar` still needs a check, and so does any caller not covered here, so that nothing still refers to the old name. A test should run the spreadsheet listing on a sample feed. It should assert that every output key gets the same value as before, including the three copies of the link and feedlink taken from the content src.